The speed-test screen is out of step with the valve-test model and the controller protocol. It refers to a model status and to test-type and command-verb names that do not match what the model defines. The save-before-start check, the built start command, the abort, the stored "TestType" property and the load and save dialogs all need to use the model's own names. The screen should build and behave the same way its sibling screens do. Saved speed-test analyses must be tagged with the same type the load dialog filters on, so they can be found again.

The screen checks `tbSpeedTest.Status != ModelStatus.Persisted` before it starts a test. If the model is not in that state, it asks the operator with `ConfirmDialog.Ask`, passing the extra button label wrapped in `new string[] { ... }`, and saves before continuing. It then builds the command with `ValveTestCommandVerb.StartTest` and `ValveTestType.SpeedTest`. It writes `Enum.GetName(typeof(ValveTestType), ValveTestType.SpeedTest)` into `Properties["TestType"]`. It uses that same type for `SendAbort`, `LoadTestAnalysis.SelectSet` and `SaveTestAnalysis.Ask`.

The problem is naming drift. The model's status, verb and test-type names are not the ones this screen uses. The sibling screens also disagree with each other. The electrode screen uses `Start`/`ElectrodeSpeed`. The gain screen uses `Execute` and also tags itself as `ElectrodeSpeed`, so a gain test goes out under the wrong type. The analysis screen uses `Start`/`SpeedTest`. I am moving every screen onto a single vocabulary. The verb becomes `Test` everywhere, and each screen gets the type that describes it. Here that is `ValveTestType.SINE`. The electrode screen gets `STEPSEQUENCE` and the gain screen gets `GAIN`. The status check compares against `ModelStatus.Saved`, which is what the gain screen already tests.

I could add aliases or map the old names onto the new ones somewhere central. That would leave two names for each concept and hide the gain screen's mistyping instead of fixing it. Putting the model's names directly at each call site keeps the command, the abort, the stored tag and the dialog filters all reading from the same enum member. The `ConfirmDialog.Ask` call gets the label as a plain argument, matching the gain screen's call. The behaviour here should not change: the operator still gets a Yes/No prompt, No returns, and otherwise `PerformSaveAction` runs.

Consistency within this screen matters most. The type given to `BuildValveTestCommand` has to match the one used in `SendAbort` with the same `speedTestId`, or the controller cannot pair the abort with the running command. The `TestType` string saved on the running composite becomes "SINE" instead of "SpeedTest". The save dialogs and `SelectSet` now filter on `SINE`, so newly saved sets and the load buttons agree. Analyses stored earlier under the old tag may no longer show up, or may fail whatever comparison follows the `cmp.Properties.ContainsKey("TestType")` check in the load handlers. I still need to look at that comparison and decide whether old sets need handling. The analysis-generation code that builds `speedTestAnalysis_1` with id 0 must also use `SINE` and `Test`, so its composites look like ones produced by a live run.

Other things have to move with this. Every `BuildValveTestCommand`, `SendAbort`, `SelectSet` and `SaveTestAnalysis.Ask` call across the screens needs updating, and so does any other code that switches on the old enum members or compares the `TestType` string. The electrode screen's `Util.RequestScaling` and `Util.SetElectrodeStatusString` calls are also being fully qualified as `SelviVex.Hmi.Util`. That suggests a name clash, which I should check does not reach this file's own `Util` usages.

A test should check five things. Starting a speed test produces a command with verb `Test`, type `SINE` and the current `speedTestId`. The abort carries the same type and id. `Properties["TestType"]` reads "SINE". A model not in the `Saved` state triggers the confirm prompt, and answering No sends nothing. Saving an analysis and then loading it through `btnSTLoadT1_Click` should find it under the same type.